When a Get Discovery Endpoint ACK or its versioned variant cannot be decoded, the receive loop crashes while logging it. The decoded ACK object can be null, and the log line reads its MessageType and Version directly. The message should still be logged with empty fields, and receiving should continue instead of failing on a logging line.

In the two discovery-endpoint branches of the receive switch, the code decodes the frame into getDiscoveryEndpointAck or getDiscoveryEndpointVersionAck. It fills endpointsList only inside a guarded block, calling GetListEndpoints on the raw frame bytes. The Logger.Info call after that block then reads MessageType, and Version in the versioned case, directly from the decoded object. The guard around the endpoint extraction suggests the decoded object may be null, and if it is, the log statement throws a NullReferenceException. That would break out of frame handling for a message whose only remaining job is to be logged.

I will use null-conditional access on those members inside the interpolated strings, so a null object logs as empty fields and the endpoint list still prints. I am not wrapping the whole branch in a try/catch or returning early, because the logging itself carries useful information even when decoding fails. endpointsList probably needs a look to confirm it is always initialised before string.Join, since Join would throw on a null list. A test should feed each ACK type a frame that decodes to null and check that the handler logs without throwing and carries on to the next frame.